Several fields in this business-logic class (ETRIMP_BusinessLogic) have meaningless names such as aJhj1lnTyi, BWHjEQFFao, kgSjCMRfKr and HDmjZ8aam0. Readers cannot tell what each one holds without tracing its uses. They should carry descriptive names so the class is easier to read and maintain. Behaviour must not change.

Today the class declares a DataOperate named aJhj1lnTyi, which runs the declaration queries and updates. It also declares a DeclarationDataQuery named BWHjEQFFao, which builds the WM SQL strings. The bool kgSjCMRfKr records the "Xtai all data" option passed into initialisation. The string HDmjZ8aam0 probably holds a maximum BGD number. The names say nothing about any of this. I am renaming them to declarationDataOperate, dataQuery, isXtaiAllData and maxBgdBh.

I am keeping the existing instances rather than folding them into _data or _bllQuery, the similar fields that already exist. Merging the objects could change how queries share or separate their state, and this is meant to be a pure rename. The class is split across several files, so every Query, ExecuteSql, ExcuteSql, ExecuteScalar, QueryData and GetSqlstrWMArg call, and the assignment of _isXtaiAllData, must change in every part at once. Otherwise the build breaks. The proof is a clean compile with no old name left anywhere. Existing tests should pass unchanged.